The list printing code no longer builds against the VReport library we ship with. The routine that sets up the report options, the quarantine column and the per-column strike-through style refers to option, aggregation-mode and condition-operator names that VReport does not define, so compilation stops there. The same kind of mismatch shows up in a few other places in the solution. I want the report setup to compile again and behave as intended: filters printed unless the user turned them off, column titles shown, every visible column described, and quarantined rows struck through.

Today the report setup ORs in ReportOptions.PrintFilters and clears it when the user parameter VReport_Filters reads false, leaving it on if the read throws. It then clears AdaptativeColumns, ORs in AllColumns and ColumnsTitle, builds the "{QUARANTAINE}" bool column and one column per visible header with VReportAgregatMode.Default, and sets a style condition comparing "{QUARANTAINE}" to "true" with ConditionOperator.Equals. Those names are the problem: VReport's enums probably spell these members differently. ConditionOperator.Equals is a trap of its own. It resolves to the inherited static Equals method, not to an enum value, so it cannot be assigned to Operator.

I map each name to what VReport probably offers. PrintFilters becomes Filters, and the user-parameter logic stays the same. ColumnsTitle becomes Legends. Default becomes Invariant for both the quarantine column and the data columns. Equals becomes Equality. For AdaptativeColumns and AllColumns there seems to be nothing to map to. I don't want to invent a flag, so I leave a short comment saying VReport has neither option, and that the loop below already describes every column explicitly. I keep the old clear as a commented line, not a silent deletion, so the intent stays readable.

The riskier part is meaning, not spelling. I need to confirm in VReport that Invariant really means "no aggregation" the way Default did here, and that Equality compares the "true" string operand against the bool column the way the old intent expected. Otherwise the strike-through silently stops working. I also need to check that Legends really controls the column titles and not some other caption. The indCol counting, with the quarantine slot at 1 and the last visible column at the count plus 1, does not change.

Other files have the same kind of drift and need fixing together so the solution builds. TypeInsWrite.alwaysinsert becomes Lien. PluginMessage.ValidateChanges becomes DataSaved in both save paths. One file needs a ClassWrite alias to resolve an ambiguous name. To test this, I would print a list with filters on and off, make sure the titles appear, and check that a quarantined row comes out struck through while a normal row does not.